The system-info operation still reads settings through the old sync-item members (HasSettings/Settings, GetValue/SetValue), but the method context now carries an optional package and a separate cached-value store. The operation should use those, so callers invoking "GetSystemInfo" get a navigator from the package or a cached one.

Today Invoke looks at methodContext.HasSettings and, if true, takes the navigator from methodContext.Settings. Otherwise it checks a per-item value under "SystemInfoObject". If that is empty, it builds the system-info object through ip.DeploymentProviderRegistry.GetObjectFromSettings and stores it back with SetValue. The sync item's surface is moving to a nullable Package and an explicit cache (GetCachedValue/SetCachedValue), so I am switching to those. I check Package for null rather than keeping a separate has-flag. The "SystemInfoObject" key and the null-fallback order stay the same. If a package exists but its Navigator is null, the code still falls through to the cache and then builds the object, as before.

Callers change with this. The IIS dependency walker now calls sourceObject.Invoke("GetSystemInfo") instead of InvokeProvider. Other call sites of the old members probably need a look. A test should pin three things. A package navigator is preferred. A second call with no package reuses the cached navigator instead of rebuilding it. Each call returns a fresh Clone.